The Card component refers to its static member descriptors by short, meaningless names (sy, sz, ta). Nothing tells you which field each one backs. That makes it easy to pair a property getter or an observable-state handle with the wrong descriptor, which would put change notifications out of sync with the stored values. The descriptors should have names that say which containment property each one serves. Behaviour must stay exactly the same.

Today Card's Fields, ObjectProperties and ObjectPropertyDefinitions getters read through the static descriptors sy, sz and ta. The ObservableState constructor builds its MemberHandles from Card.sy, Card.sz and Card.ta. There is already a comment warning that the handles must use the same descriptors as the getters, or notifications won't match the stored values. With opaque names, the only way to check that pairing is to count letters, and that is the real risk. I'll rename the descriptors to containmentFields, containmentObjectProperties and containmentObjectPropertyDefinitions. That follows the containment prefix the related model classes are getting, such as containmentContent, with classInfo, InitializeStatics and Field-prefixed value descriptors elsewhere. I'll also update the comment to name the new identifiers. I'm keeping this a pure rename, not adding any indirection, so the generated-style structure stays as it is.

The declarations of these statics and any static initializer in Card have to be renamed as well. Any other reference to Card.sy/sz/ta across the project needs checking, probably including the class-info and initializer members that were renamed in the sibling classes. Nothing about runtime behaviour changes. A test should still pin down that setting each containment collection raises a notification through the matching ObservableState handle, and that each getter returns the stored value. That guards the getter–handle pairing the comment describes.